BirdControl has small redundancies. The method that starts messing sets isMessing to true twice. The velocity calculation declares a separate Vector2 and a float velX that is always zero before building the vector. Tidy both so the code reads clearly, with no change in behaviour.

In the method that starts the messing state, isMessing is set to true, then currMessTime is set to messTime, and then isMessing is set to true again. The second assignment does nothing. Further down, the velocity code declares vel without a value and a local velX fixed at 0. It then builds vel as a new Vector2 from backSpeed*windSpeed + forwardSpeed*addVelX and velX. velX is never changed, so it only looks like a vertical velocity is being worked out when it is not.

I'll drop the duplicate assignment and keep the first one, next to the timer reset. I'll declare vel where it is built and pass 0 directly as the y component. The x expression stays exactly as it is, so the bird's motion should be the same. I still need to check that velX is not used later in that method before I remove it. No test is needed beyond making sure the bird still moves and messes the same way.